The project does not compile because LivesController is declared twice in the same namespace: once as a plain MonoBehaviour that relays Unity callbacks, and once as a self-creating singleton. Each app quit, pause, focus and frame event should be raised exactly once, from one persistent controller.

Right now this file declares LivesController as a MonoBehaviour. It holds the static events that LivesManager listens to and forwards OnApplicationFocus. It forwards OnApplicationPause only when isPaused is true, and it also forwards Update and OnApplicationQuit. The other file declares the same class again, deriving from SingletonGO<LivesController>. It has its own copies of the static events and an override of OnApplicationQuit. Two non-partial types with the same name will not build. I could delete one of them, but that would lose either the singleton that creates itself and survives scene loads, or the callback relays in this file.

So I make both declarations partial. Only the other part names the base class. The events stay declared once, here, with the existing comment. The private OnApplicationQuit here would clash with the override there, so it goes. Update and OnApplicationPause also go from this file. I still need to check that the other part handles them and keeps the rule that only the pause side is forwarded. I also need to check that its quit override actually raises OnAppQuit. A test should check that each event fires once per callback, that resuming raises nothing, and that having no subscribers is harmless.